The fire button's pressed look is unreliable. When one finger holds it and another finger touches elsewhere, it can show as not pressed. After every finger lifts, it can stay stuck looking pressed. It should look pressed exactly when some touch is on it.

Each frame, the update loop walks every touch. For a touch on the button it counts it, sets `FireTexture`, and sends `Checker` upward from the Weapon-tagged object. For any other touch it sets `FireNot`. So the last touch in the loop decides the texture. A finger held on the button loses its pressed look if a later touch in the list is elsewhere. Also, when `Input.touchCount` is zero the loop never runs, so nothing sets `FireNot` and the button keeps whatever texture it last had, probably `FireTexture` after a release.

I'll set `FireNot` once before the loop and let any touch on the button switch it to `FireTexture`. That makes the result "pressed if any touch hits it", with no dependence on touch order. The firing path through `Checker` and the `touchCount` increment stay as they are. A test should cover three cases: one finger on the button plus another elsewhere, in either touch order, shows `FireTexture`; no touches shows `FireNot`; and releasing the button shows `FireNot` on the next frame.